The helicopter movement script's Start and Update methods are cluttered with noise: a local variable that just aliases `this`, a chain of throwaway temporaries to pin the height, and redundant float casts on the wander radius. This makes the behaviour hard to read and maintain. Tidy these methods so the intent is obvious, without changing how the helicopter moves, wanders or returns to its cage.

Right now both Start and Update declare a local `cB_DeplacementHelico` set to `this` and call GenerateNewPosition through it, which is just an indirect call on the same instance. Update also pins the height awkwardly. It declares an uninitialised `y`, assigns SavePosY into both `y` and an unused `value2`, copies transform.position into `vector`, overwrites its y and writes it back. The `(float)500` casts are redundant because multiplying a Vector3 by the int literal already resolves to the float overload. None of this changes behaviour. It only obscures that the object is held at SavePosY and then either wanders or heads back to `centre`.

I'll call GenerateNewPosition directly and drop the casts. The height clamp becomes a single copy of transform.position, whose y gets set to SavePosY before it is written back. I'm keeping the existing `if (insideZone) … else if (!insideZone)` structure, even though the second test is redundant, to limit the change to pure cleanup. The ordering stays the same: the clamp runs before the insideZone distance check, so that check still sees the clamped position. A quick play-mode check should confirm the helicopter keeps its starting height, wanders while inside tailleZone, and heads back toward the cage once outside it.